The configuration screen code-behind files under TelasGeraisDeConfiguracao carry using directives that nothing references anymore. They add compiler and IDE warnings and make the real dependencies harder to see. The files should import only the namespaces they actually use, with no behaviour change.

This file imports Solribex.Maquina.Mensagens.Aplicativos.Mapa and Solribex.Maquina.Mensagens.ModuloRede.DadosCadastro, but probably none of their types are used in the class body anymore, most likely left over from earlier refactors. The other imports, for the 3D map light view, DominioCapacidade messages, the Avalonia map registry, the view models and Trabalhos.Dados, still appear to be needed. I'm removing only the two unused directives rather than running a blanket cleanup across the solution, so the change stays small and easy to review.

Sibling views in the same namespace get the same treatment, each losing only the imports it no longer needs. The risk is an extension method or attribute from one of these namespaces that the IDE wouldn't flag as a direct type reference. A clean build with no new errors confirms that. There is no runtime behaviour to test. The build, and the existing UI tests if there are any, are enough.